The Uniformat classification reader form keeps its shared read position in a field named `i`. This single-letter name sits right beside the loop variable `j` in the recursive tree builder. It also shows up in comments that explain how the two interact. That makes the already tricky recursion hard to follow, and it is easy to mix the field up with an ordinary loop counter. I'd like the shared cursor to have a name that says what it is. The parsing behaviour and the resulting tree and table must stay exactly the same.

Right now the form keeps a private int field `i`, starting at 1, as a read cursor into `lines`. `ReadKeyNotes` resets it to 1. `ReadLines` starts its loop at `j = i`. Whenever `i` and `j` differ it snaps `j` back to `i`, because a recursive call has moved the cursor past the lines it consumed. Before recursing into a new child or root entry, it increments `i`. The XML doc and the inline comment both lean on the letter `i` to explain this "shared cursor, not j" contract. With two one-letter names doing such different jobs, a reader can easily take `i` for a loop index, or `j` for the real position.

I'm going to rename the field to `lineIndex`. It's an indexer into `lines`, and the name says so. I'll leave `j` alone, because it really is just the loop variable. Recasting the recursion as an explicit stack would clarify things more, but it would risk changing the output, and the aim here is readability only. Every use of the field needs updating: the declaration, the reset in `ReadKeyNotes`, the loop start, the resync check and its assignment, and both increments before the recursive calls. The doc comment and the inline comment should use the new name so they stay accurate. The field is private, so other files probably don't reference it, but a quick project-wide search is cheap. Anything named `i` that isn't this field must be left as it is.

Since behaviour must not change, a test should pin down the example from the doc comment. Levels 1,2,3,2,1 should still yield A{B{C},D} followed by a second root E, with the same rows in `_dt`. A second `ReadKeyNotes` call on the cached lines should rebuild an identical table.